After a cross section is edited or deleted and the user comes back to the detail view, the view keeps showing the cached cross-section list and so shows stale shapes. The detail view should reload the list from the database on its next display, so that edits show up right away.

Right now GetData calls RoadPlanXSectionData.GetViewXSection straight away, using whatever list RoadPlanXSectionData already holds in memory. Cross sections can now be edited and deleted. The delete path already calls SetXSectionListAll, but coming back from the edit screen does not refresh the list. The detail view therefore shows the old cross section, or one that has just been removed.

Reloading on every GetData would hit the database each time the user pages through the list. Instead I am adding a one-shot IsDBRead flag. The caller sets it when returning from editing. GetData then calls SetXSectionListAll through GetInstance(data), null-guarded, and clears the flag. The cross-section tab view gets the same treatment. I am also adding a static TabName that returns CommonItem_Detail, so callers can find this tab by name. Those callers, probably in the parent tab host, still need to be wired up. A test should check that the list is reloaded once after the flag is set, and not again on the next display.